The registry wrapper checks Win32 results in two different ways. Some places compare against the named success code; others compare against a bare zero. The value-reading routine also keeps its result in a variable with a vague name. Sibling classes have similar naming issues. Anyone reading the error handling has to work out each time that zero means success. I want every success check in the registry code to use the named constant, and the value-reading routine's variables to say what they hold. Runtime behaviour must stay exactly the same. This is purely about readability and consistency.

Today the registry class mixes styles when it checks native return codes. The close-key path tests `result != 0`. The open-key path tests `errorCode != 0` and then throws a Win32Exception carrying that code. Both enumeration loops and both counting loops compare `error == 0`, and two of those also accept ERROR_MORE_DATA. Yet the multi-string branch of the value reader already tests `result == ERROR_SUCCESS`. So the class has the named constant and uses it in some places but not in others. A reader meeting the bare zeros has to rely on comments such as "zero means success" to know what the comparison means.

The fix I want is to use ERROR_SUCCESS at every one of those sites. Before doing that, I'll check that ERROR_SUCCESS is declared in this class as zero. Every other guarantee depends on that equality, because the point is that no condition changes meaning. With that confirmed, each rewritten comparison is the same integer test. Keeping the conditions word for word matters most in two places. The first is the open-key path, where GetAlternateRegistryKey relies on the raw nonzero code in the exception to tell a missing key from other failures. The second is the enumeration loops, where ERROR_MORE_DATA is deliberately treated as success because no data is requested. Those conditions keep their shape, and only the literal becomes a name.

I could instead fold these checks into a small helper, or add a separate success constant for each API. Both would add surface area for no gain. The class already has the Win32 name and already uses it once, so reusing it is the smallest way to make the code consistent. For the same reason I'm not rewriting the surrounding loops or the exception messages.

In the value reader, the local `obj` holds whatever is returned for the registry kind. That can be a decoded string, an expanded string, a DWORD, an Int64 from BitConverter, a raw byte array for binary or REG_NONE, or the split array for multi-strings. Renaming it to `value` describes that role better. The rename covers the declaration, every branch assignment and the final return, including the `value = null` reset in the multi-string branch. I'll check that no parameter or other local in that method is already called `value`. It isn't a property setter, so the contextual keyword shouldn't clash, but it still needs a look. The decoding logic itself does not change. That includes the string handling, the environment expansion for ExpandString and the split on '\0'.

The other files in this cleanup follow the same theme. The OS-version helper renames `osversioninformation` to `osVersionInfo`. The domain-join check replaces a local misleadingly named `NERR_Success` with `result`, while its comparison against zero stays as it is. The file-spy class renames its common-directory field to GARLETORCOMMONDIR. Its access-rule check now reads AccessControlType and FileSystemRights directly from `userRule` instead of casting to a separate `fsar` local. I'd double-check that `userRule` is already typed so that those members resolve without the cast.

Since nothing should change behaviour, tests should confirm that behaviour is unchanged rather than test new features. Reading each value kind should still return the same results: String, ExpandString, DWord, QWord, Binary, Unknown and MultiString, with a case like "a\0b\0\0" still giving ["a", "b"]. Opening a missing key should still raise a Win32Exception whose native code lets GetAlternateRegistryKey treat it as absent. Value enumeration and counting should still count entries that report ERROR_MORE_DATA. Closing a key should still return false, and leave the handle in place, when the native call fails.